The hex grid struct names its private layout constants in PascalCase (`CellWidth`, `RowHeight`). The rest of the codebase probably writes constants in upper snake case, so these two look like properties or fields at a glance. Rename them to match that convention, and drop the header comment above the struct. Conversion between cube coordinates and world positions must keep working exactly as it does today.

`HexCoordinate` has two private constants, `CellWidth` = 1 and `RowHeight` = 0.5716. They are read in `FromCartesian`, which divides the input by them to get fractional cube coordinates before rounding. They are also read in `GetCartesian`, which multiplies by them to go back to a position. The values are fine; only the naming is out of step. I'm renaming them to `CELL_WIDTH` and `ROW_HEIGHT`. I'm not turning them into public or static-readonly members, because they are an internal detail of the layout and no outside code should depend on them. The header comment describing a pointy-top hex in cube coordinates goes too, as part of the same cleanup. This means the remark that Z is the row growing upwards will no longer sit above the struct.

Both constants are private, so no other file can reference them. Still, any other spelling inside this struct would fail to compile, so I need to catch every use. Behaviour must not change. A round-trip test is a good check: `GetCartesian` followed by `FromCartesian` should return the original coordinate, and a neighbour such as `NorthEast` should land at a y of exactly `ROW_HEIGHT`.